The local variable that holds the measured height of the complete-name label is called `sizeF`. That name suggests a SizeF value, but it is actually an integer pixel height. Readers are misled when they look at how the title panel grows. I want it named for what it holds, with no change in behaviour.

The code that sets the complete name measures the string `s` with `MeasureString`. It limits the measurement to the label width minus its horizontal padding. It then adds the label's top and bottom padding to the truncated height and stores the result in an int named `sizeF`. `pnlTitle.Height` grows by that amount, and then the label text is set. The name `sizeF` sits right next to a real `SizeF size`, which invites confusion about the types. It reads as if the whole size struct or a float were being added to the panel height. Calling it `textHeight` says what it is: the padded text height in pixels.

This is a rename of a local only. The computation, the cast and the order of assignments stay the same, so layout behaviour is untouched. No callers are affected. A companion cleanup elsewhere renames a vague `tmp` list to `divs` in the same spirit. Nothing new needs testing. An existing layout check, if there is one, should still see the panel grow by the same amount.